On TVs without the B2B (EP) feature, the first screen still loads the hotel view-plugin group, and on B2B TVs it is missing. The hotel first-screen plugin should load only when the B2B feature is enabled, so ordinary consumer TVs don't get hotel UI.

Right now EPSupport is read once from the custom feature flag com.quavilor/featureconf/ep.eden_for_b2btv.support. When it is false, the hotel component is put on the blacklist. Later, when viewPluginAppGroups is built, the code also adds com.quavilor.ep.hotelfs under EPSupport == false. So on a consumer TV the hotel component is blocked while its plugin group is requested anyway, and on a B2B TV the group is never added. The two checks contradict each other, and the comment above the flag read states the same wrong relationship.

The fix is to flip the plugin-group condition to EPSupport == true and reword the comment so blocking happens when the flag is off and adding happens when it is on. I reuse the same local flag rather than reading system_info a second time, which keeps both decisions tied to a single value. A test should check both flag states. With the flag off, the blacklist should hold the hotel component and viewPluginAppGroups should be empty. With it on, the blacklist should not hold the hotel component and the group list should contain com.quavilor.ep.hotelfs.